Tapping a play mode on the root menu (Classical, Arcade, ArcadePlus, Play, SingInShow, SingInTap) starts a song at once: whichever song is current, or the first selected one. The player never gets to choose which song to play. Each mode should first show the song list, titled "Select a song to play", and load only the song tapped there. When a game ends or is quit, the player should land back on that list, and back from the list returns to the root. Notes earned must still reach the root. If a tapped song is gone, show an alert and return to the list.

Right now ScreenLoading treats a mode from the root as a direct play. It sets ScreenDownloadedSongs.LocalKaraokeId to 0 and loads StaticConfig.CurKaraokeID through the song screen's LoadCurrentSongData. If there is no current song, it falls back to SetSelectedSongIds and takes the first selected one. Only the three list commands (StartDownloadedSongs, StartFullNotes, StartUploadProgress) go to DownloadedSongs, and OnScreenResult just forwards the list's result, or dataBundle when there is none, to whoever opened Loading. So the song choice comes from leftover state. That is exactly why the player can't pick a song.

I'll route every command that isn't StartLoading through DownloadedSongs, play modes and list commands alike, so isListCommand becomes simply "not StartLoading". The list receives the mode as its Command. When a row is tapped, the list sends StartLoading back with the mode in CommandInt, and that path already loads and opens ScreenPiano or ScreenKaraoke. The result is one entry path for "which song", owned by the list, with no second one in Loading. I could keep the CurKaraokeID/first-selected fallback as a shortcut, but then a mode would sometimes skip the list. Since a song is now always chosen explicitly, the fallback goes and Loading looks up CurKaraokeID directly. A missing row still reaches OnLoadFailed. The LocalKaraokeId reset also goes. Probably the list decides whether a recording or a song plays, for example from the Shows tab under Play, but that still needs a look in DownloadedSongs.

The navigation order changes. I keep the bundle I open the list with as listBundle, and I flip the last argument of DoStartScreenCoRoutine: true for the list, false for the song screen. I read that flag as controlling whether Loading stays underneath, so the song screen's result can come back through Loading; I should confirm that before relying on it. In OnScreenResult, the song screen's result now goes on to the list by setting swapSourceScreen to DownloadedSongs. The notes in bundle.ResultInt are added to listBundle.ResultInt so the list can carry the total to the root when the player backs out. Several games in one list session accumulate that way.

There are edge cases. OnScreenResult now dereferences both bundle and listBundle without a null check. That relies on every result reaching Loading coming from a song screen opened after the list path set listBundle. The next-song case, where the song screen itself opens Loading with StartLoading, takes the early branch that returns StartLoading to it, so it shouldn't hit this. Still, I should check that the screen instance keeps listBundle across that hop. A song deleted between showing the list and tapping it has to raise the alert and then fall back to the list, not to the root.

Other code has to follow. DownloadedSongs must accept the mode commands, show the "Select a song to play" title, send StartLoading with the mode, and return the accumulated notes to the root. The "My recordings" route for shows apparently moves to a Shows tab in Play's list. The class summary needs rewriting to describe the new flow.

For tests, the per-file Open helpers that clicked a mode and expected the song screen straight away become shared helpers: one taps a mode and a row (PickSong), one waits for the song screen and closes its help (Opened), and one backs from the list to the root (ListToRoot). The Loading test should delete song 1001 after the list appears, tap its row, and assert Loading shows the AlertDlg. After dismissing it, the test checks that the list appears and that back from it reaches RootMenu. Game-report tests should end on the list before reaching the root. The karaoke tests should pick Two Tigers explicitly and find the Shows tab under Play.